The record that describes why a path or launch is refused is called RefusalRecord2. The name says nothing about what the type holds, and it reads like a leftover numbered copy of the neighbouring RefusalRecord, which is a different thing: an outcome that can carry such a reason. Callers of RefusalException.Refus, PathValidator and the dashboard's refusal phrasing all use this name. The type should have a name that says it is the reason for a refusal, used the same way everywhere. Its shape and behaviour stay as they are.

The positional record today holds a MotifDeRefus and a read-only list of string arguments, and has a static Create factory. RefusalException stores one in _refus and exposes it through Refus. Every constructor that takes no explicit reason falls back to an Illisible motif with no arguments. Elsewhere, RefusalRecord holds one as its optional Refus field, PathValidator builds them to go inside PathAcceptance, and DashboardViewModel.PhraseDuRefus takes one to pick its text. The trouble is only the name: "RefusalRecord2" sits next to RefusalRecord and suggests a version of it, not a separate concept.

I'll rename the type to RefusalReason. It fits the documented parameters (motif plus arguments) and the existing method name RefusalRecord.FromReason. Merging it into RefusalRecord is not an option: that record is an outcome carrying an IssueDuChoix, a chemin and an ancienne gardée, and it already nests this type as a nullable member. A type alias would keep the confusing name alive, so a full rename is cleaner. Inside this file that means the record declaration, the return type and constructor call in Create, the field, the constructors, and the Refus property. The property's name, the factory and the ToString override stay the same.

The rename has to reach every reference, including PathValidator's lambda and early returns, RefusalRecord's field and its two factories, and PhraseDuRefus. Other files probably use the old name as well and still need a search. Record equality, deconstruction and the exception message built from refus.ToString() keep their behaviour. A test should check that the parameterless RefusalException still yields an Illisible reason with empty arguments, and that the motif and arguments passed in come back through Refus.